Several test areas each carry their own copy of the logic that walks up from the test output directory to find the repository root (the folder holding VELTETRA.sln). Several also carry their own free-loopback-port helper. These copies should be replaced by one shared implementation, so that a change to how the root or a port is found happens in one place.

In DomainManagerClientTests the StandIn constructor walks upward from AppContext.BaseDirectory with a DirectoryInfo loop until it finds VELTETRA.sln. It then builds the path to stubs/domain-manager/domain_manager.py and starts it with python3 and --port 0. BootstrapperTests, CoreFixture, StubDevice and AIApiTestKit.RepoFile each do the same search in their own slightly different way; StubDevice, for example, uses a recursive version that trims '/'. The port probes in CoreFixture and AIApiTestKit are copies of each other too.

I'll move both helpers into one static TestSupport class in the VELTETRA.Tests namespace. RepositoryRoot is computed once as a static readonly field, and FreePort sits alongside it. Then I point every caller at it. Here that means StandIn uses TestSupport.RepositoryRoot directly rather than keeping a local copy. RepoFile stays as a thin wrapper so its callers don't need to change. Behaviour stays the same, including the dir.Parent! dereference if no solution file is ever found. What needs pinning down is simply that the existing tests still find their stubs and start correctly.